The UI scripts in Assets.Scripts.UI, UIRestoreCoin among them, alias `Font` to `UnityEngine.UI.Text` and use that name for every text label field and its `GetComponent` lookup. This shadows Unity's real `UnityEngine.Font` asset type. Anyone reading the code is likely to think these fields hold fonts, and any code in these files that needs an actual font asset cannot name it plainly. The label fields should be declared and fetched under their real UI type, so the code says what it means. Runtime behaviour must not change.

Right now each of these UI classes starts with a block of using-aliases: `Font = UnityEngine.UI.Text`, `Image = UnityEngine.UI.Image`, `Toggle = UnityEngine.UI.Toggle`, and a TMP alias. In UIRestoreCoin, fields like text_Normal, text_Ad, text_Upgrade, text_Level, text_Capacity, text_LastSpeed, text_NextSpeed and text_Cost are declared as `Font`. The lookup code does `RootAniTrans.Find(...)` and then `GetComponent<Font>()`. So at runtime these are ordinary uGUI Text components, but the name says otherwise and hides `UnityEngine.Font`, which the file gets through `using UnityEngine;`.

The Image and Toggle aliases are also there, but they don't cause this confusion. Each one maps a name to the type of the same name, which probably serves to resolve ambiguity. Only the Font alias renames a type to something it is not. So I'm dropping just that alias line and leaving the others as they are.

I could keep an alias and rename it to `Text = UnityEngine.UI.Text`, matching the Image and Toggle pattern. Plain `Text` already resolves through `using UnityEngine.UI;`, though. `UnityEngine` has no conflicting `Text` of its own, and neither the other usings nor the TMP alias bring one in, so I'm not adding another alias. Every `Font` field type becomes `Text`, and every `GetComponent<Font>()` becomes `GetComponent<Text>()`. The hierarchy paths and field names stay unchanged, so the components that are found are the same ones.

The same alias pattern sits in several sibling UI scripts: the purchase-confirm screen with text_Return, text_Buy and text_Desc; the main screen with text_Value1–3 and text_Time; and one more file that only has the alias. Those need the same treatment, or they stay inconsistent. If any of them uses `Font` elsewhere, beyond what I'm touching here, removing the alias will change what that refers to. I'll let the compiler find those cases. Whatever generates these UI scripts probably also emits the alias, and that template still needs a look, or the alias will come back on the next regeneration.

Behaviour should be identical. The thing to check is that each screen still finds a non-null Text component at every path listed, for example "Canvas_Dynamic/Text_Cost" and "Button_AD/Text_Ad", and that setting `.text` on them still updates the labels. A clean compile across the project is the main confirmation that no leftover `Font` reference is now silently pointing at `UnityEngine.Font`.